Booting the game a second time in the same test process does not behave like a fresh start. The game's static state from the previous session survives, so a later boot can start with leftover values. That matters now that tests reload a save mid-test and expect to see only what was persisted, for example achievement progress, daily resets and mailbox contents. Each boot should start like a newly launched program.

The boot entry point sets the data and resources paths, resets StandInPlayer, registers the scenes, loads the boot scene and runs until the title is ready. It never touches the game's own static fields. Game code probably keeps caches, singletons and lists in statics. Those keep their last values into the next boot, and a second Village(save) can then show in-memory state instead of what the save holds. Resetting each class by hand would be fragile and easy to leave incomplete. Instead, on the very first boot I snapshot every non-literal, non-readonly static field declared in the types of BelviriaMainController's assembly, skipping open generic types, and on each later boot I write those first-boot values back. I do this before StandInPlayer.Reset and scene registration.

Reference values would be shared with the live game, so collections need fresh copies. Arrays get cloned. Generic ICollection instances are rebuilt through their copy constructor with Activator.CreateInstance. That assumes such a constructor exists, which is true for List and Dictionary. Other objects are restored by reference, and readonly fields are left alone, so those could still carry state over. The snapshot is taken at first boot, not at type-initialization time, which is good enough for a restart. Tests should pin down that reloading the same save gives the persisted achievement state (incLevel, progress, flags), a single mailbox entry, and daily resets driven only by the saved date.